Share constraints read back from stored share records lose their IP and host restrictions. The date and password come through, but the `ip` and `host` lists on `share_constraint` always end up null, even when the stored data has entries. Both code paths that build share models need to return these lists as they were saved, so the access limits actually take effect.

In both places where a share model is built, the code reads `item["share_constraint"]` as a `Dictionary<string, object>` and casts its "ip" and "host" values with `as List<string>`. The deserializer that produced `item` most likely hands back JSON arrays as `ArrayList`, not a typed generic list. That would explain why the `as` cast quietly yields null and both lists are lost. The date and password are read through `Convert.ToString` and `ToString()`, so they do not depend on the collection type, which fits the symptom.

I'll cast to `ArrayList` instead and turn it into a `List<string>` with `OfType<string>().ToList()`. The null-conditional keeps today's behaviour when the value is null or of some other type: the list is null rather than an exception. `OfType` drops any entry that is not a string. It would also hide numbers, so it's worth checking that IPs are always stored as strings. `Cast<string>` would throw on such an entry, and I'd rather be lenient here. The same fix goes into both places, since the blocks are identical. The file needs `System.Collections` and `System.Linq` imports, which I still need to confirm. A test should round-trip a share whose constraint has several IPs and hosts and assert the lists come back populated. It should also cover an empty array and a null value.